The schema grid controller subscribes to the infrastructure's SettingsChanged event, but it never unsubscribes. Dispose releases the RefreshViews subscription and leaves this one in place. After a controller is disposed, any settings change still reaches it and touches its grid. Dispose should release the settings subscription too, so a disposed controller no longer reacts to settings changes.

Right now the constructor registers an anonymous lambda, (x1, x2) => ApplyGlobalSettings(), with _infr.SettingsChanged.AddListener. ApplyGlobalSettings writes MultiSelectMode and EditorShowMode onto _view.bandedGridView1. Because the listener is a lambda with no stored reference, Dispose cannot remove it. Dispose only disposes _currentItemChangedExecutionManager and detaches OnRefreshViews. The infrastructure therefore keeps holding a delegate into the controller, which probably keeps the controller alive. Every later settings change then writes to a grid view that may already be gone.

The simplest fix is to turn the lambda into a named private method, OnSettingsChanged(object, object), which calls ApplyGlobalSettings. I pass that method to AddListener and call SettingsChanged.RemoveListener with it in Dispose. Keeping the lambda in a field would also work, but a method matches how OnRefreshViews is already handled. I'm assuming RemoveListener matches delegates by value; that needs a quick check, because two method-group conversions give different instances that must still compare equal. The directive, condition and script grid controllers have the same pattern, and the directive and condition comments about the listener should change to match. A test should dispose the controller, raise SettingsChanged, and assert that the grid's MultiSelectMode and EditorShowMode stay as they were.